When I call the multiple-connection DB test cmdlet with a SQL login and password, I can't give the data store by position. Passing connection string, login, password and data store as four positional arguments fails, or the values end up on the wrong parameters. The data store has to be named explicitly. The connection-string and credential forms already accept the data store positionally after their own arguments. The login-and-password form should work the same way, with the data store as the next argument after the password. Existing positional calls in the other forms must keep working.

Today `DataStore` carries a single `[Parameter(Position = 2)]` with no parameter set name, so it applies at position 2 in every set. That fits the "DB Connections" and "SqlCredentials" sets. The "SqlLoginAndPassword" set takes one more positional argument before the data store, which is the login and password pair. So in that set the slot `DataStore` claims is probably already taken by the password. As a result the binder cannot place a fourth positional value on `DataStore`.

I could move `DataStore` to position 3 everywhere. That would break anyone using the other two sets positionally, because position 2 would be left empty and their third argument would have nowhere to go. I could also drop the position entirely, but that takes away the existing positional behaviour. The precise fix is to give `DataStore` one `Parameter` attribute per set. It keeps position 2 for "DB Connections" and "SqlCredentials" and takes position 3 for "SqlLoginAndPassword". I'll add a remark explaining why the positions differ, so nobody "tidies" them back into one.

Naming the sets has a side effect. `DataStore` stops belonging to all parameter sets and is only a member of the three listed. I need to confirm that these three names match the set names declared on the other parameters exactly, since a typo would silently create a new set. I also need to check that no derived cmdlet defines a further set that expected `DataStore` to be present. Any such set would need its own attribute.

For the test, I'll register a Test cmdlet that derives from `TestDBConnectionMultipleCommand`, with default set "DB Connections", next to the existing Get and Stop ones in the test shell. The test points `AdminAddress` at the loopback service, set up to answer `TestDBConnection` with a success record and status OK. It then passes four arguments purely by position: a connection string, "sa", a `SecureString` password built through `NetworkCredential`, and "Logging". It should check two things. First, the output's `ServiceStatus` is "OK". Second, the captured SOAP body's `TestDBConnection` element has `login` equal to "sa" and `dataStore` equal to "Logging". Together these show that each positional value landed on the right parameter.